Importing a capture that contains a TCP segment with none of the six flag bits set fails instead of showing the frame. Such a frame should be listed as TCP with an empty description. Flag decoding should also stay correct when the bits above the six standard flags are set. We also need a test that covers this case.

In decodeDescription_TCP, the description string starts as null and is built by appending one text per set flag. When no bit is set, it is still null when s.Trim() runs, so the call fails. I will start it as an empty string. There is a second problem: Convert.ToString of the whole byte yields more than six digits once a bit above the low six is set. PadLeft(6) then no longer lines up the flags, and the Substring reads pick the wrong bits. Masking the byte with 0x3F before converting fixes that.

To test this, I need a frame with a chosen flag byte. Today the Tcp helper in the test captures class hardcodes 0x18 (PSH+ACK) in the header. I will add an optional flags parameter that defaults to 0x18, so existing callers keep building the same bytes and need no changes. I prefer this to patching the byte inside each test. The new test appends a flagless segment to the usual exchange. It checks that the row at index 3, which is probably the appended frame, has protocol "TCP" and an empty description.